In the pieces demo the character's jump barely leaves the ground: the rise stops as soon as the character is airborne, instead of slowing under gravity. Also, selecting the car again can leave it still moving from before, so it drifts off its start spot. Both should behave properly, with tests that catch a regression.

The character test presses Jump and only checks that the character ends up slightly above its start, more than 0.1 above. That passes even though CharController rebuilds moveDir every frame. Once the controller is not grounded, the jump speed is thrown away and only one frame of gravity is applied. Keeping moveDir between frames lets the fall speed build up while airborne. To pin that down, I release Jump, run the engine 0.3 s and require the character to be more than 1.4 above start. With an 8 m/s jump slowed by gravity it should stand about 1.5 m up. Under the old code it would already be falling, so the check fails there.

For the car, the switcher already moves and rotates the Rigidbody back to its start pose, but it probably leaves the velocity as it was. In the test I push the car 20 forward and also give its Rigidbody a forward velocity of 5 before calling OnClickCar. After one frame it must be near (10, 0, 0). That only holds if the switcher also clears the velocity.